In the loop that builds the key-matching WHERE clause, the variable holding a single key column name is called `cols`. The plural name suggests a list of columns and makes the SQL-building code harder to read. It should be named for the single column it holds, with behaviour unchanged.

The loop walks `keys` by index. Each time round it takes one key column name with `keys[j].ToString()` and adds a condition to `sql`. The condition is " AND " before every term except the first, then the quoted identifier, then "=", then the value formatted by `PelreTec.SQL.Connection.FormatData`. That value comes from the column's `DataType` in `ds[tblName]` and from `ds.FieldValue(tblName, i, ...)`. The local is called `cols` even though it only ever holds one name. A reader could take it for a collection or a joined list of columns, which matters in code that builds SQL strings.

This is a pure rename to `col`, which covers the declaration and its uses in `QuoteIdentifier`, the `Columns[...]` lookup and `FieldValue`. Nothing outside the loop body refers to this local, and no other file changes, so the rename cannot break callers. A test would not need to change. The generated WHERE text for single-key and multi-key tables should stay byte-for-byte the same.